The deadlines screen ("SCHEDULED_EVENT") has no end-to-end tests. They are needed to check that an added deadline is listed with its days left, that the seeded deadlines are coloured and ordered by days left, and that a deadline can be modified and deleted. Writing these tests would mean copying list-reading, row-tapping, button-pressing, list-waiting and resource-lookup helpers that today sit privately in the maintenance and vehicle tests. Those helpers should be shared by every screen's tests so that new tests do not duplicate them.

Right now the phone helper class offers `WaitFor`, a `First<T>` style lookup and `Descendants`. Anything that acts on a list lives in individual test classes. `MaintenanceTests` holds its own `Rows<T>`, `TapRow<T>`, `Press`, `AppResource` and a public `WaitForList`. The vehicle tests carry another copy of rows and row-tapping, specialised to `VehicleItem`. The deadline tests need all of these, and a third copy would only drift further from the others.

I'll move them onto `Phone` as public statics, generic over the row type and unchanged in behaviour. `Rows<T>` casts the single `ListView`'s `ItemsSource` and returns a list. `TapRow<T>` finds the first matching index and calls `NotifyRowTapped`. `Press` sends a click to the single button with the given text. `WaitForList` waits 3000 ms and, on timeout, pulls to refresh and then waits again. That fallback covers the app reloading the list before its unawaited save has finished. `AppResource` now refers to `typeof(App)` because `Phone` sits in the `MideTec.Tests` namespace. Adding `System.Collections.Generic` lets `Descendants` drop its fully qualified return type.

A few edge cases remain. `TapRow` passes -1 if no row matches, and `Single()` throws on pages with more than one list, just as the copies do now. `MaintenanceTests` then calls the shared versions and loses its private ones. The vehicle tests' `Rows` and `Tap` become one-liners over them. The new `DeadlineTests` pin down two things: a new deadline shows days left equal to the rounded difference from now, and the seeded "Insurance renewal", "Road tax" and "Tachograph check" rows are red, warning and primary coloured in ascending days order. They also cover the rename to "Tachograph calibration" and the follow-up delete.